The comment explaining the cancellation registration on the progress dialog cites fixed line numbers ("line 65", "line 67"). Those references go stale whenever the file shifts. They should describe the code points by what happens there, so the explanation stays accurate after future edits.

The registration on progressDialog.CancellationToken happens before this.job exists. A cancel pressed early therefore hits the null-conditional this.job?.Stop(StopType.Abort) and does nothing. The comment says an IsCancellationRequested check covers that gap. The trouble is that it points to the job creation and the check by absolute line numbers. The comment itself already sits near line 52, so any insertion above it moves the targets and quietly makes the comment misleading. I don't want a reader hunting for a line 65 that no longer holds the job creation.

I'll keep the substance and reword it around behavior: cancel before the job is created reaches a null job, and the check after its creation covers that window. This is comment-only, so runtime behavior is unchanged and no test is needed. I should still confirm the IsCancellationRequested check really does follow the job's creation, so the reworded text stays true.